The magic beams in the MagicArsenal scripts render badly or not at all. Some beams get a point count that is zero or more than two, so nothing is drawn or stray segments appear. The start and end points are written to the wrong ends of the line. The beam texture is tiled hundreds of times across the beam's width. The end effect also fails whenever a beam has no start effect assigned. Every beam variant should draw one clean segment from caster to end point, with the texture repeating only along the beam's length.

Each beam variant follows the same pattern. A setup method spawns the beam prefab, takes its LineRenderer into beamLine, picks world or local space and sets positionCount. The per-frame update methods then raycast or fall back to transform.position plus transform.forward times BeamLength, write the end point and position startEffect and endEffect. Last, they set mainTextureScale and scroll mainTextureOffset. The beam is meant to be two points, caster and end, but the values in several places break that.

The point counts are wrong. One setup uses positionCount 6 and two others use 0. With 0 the LineRenderer draws nothing, and writing to index 0 or 1 does not fit the line. With 6, the four extra points keep whatever values they hold and probably pull the line off to extra points. Every beam here is one segment, so all three become 2. The world-space and local-space setups differ only in how the points are read, not in how many there are.

The indices are also mixed up. Two update methods write the computed end into index 0, and UpdateBeamEndOnly writes the caster's position into index 1. Index 0 should be the start and index 1 the end, so the end goes to 1 and the caster to 0. I keep that order everywhere rather than flipping it per method. The texture U coordinate runs from the first point to the last, so a consistent order also keeps the scroll direction the same across beam types. I still need to check that the other places that write the beam's points in these methods use the same order.

The end effect calls LookAt on startEffect.transform.position. Every block guards startEffect with an if, so a beam with no start effect would hit a null reference here. The comment says the point is to aim at this frame's start position, and startEffect is placed at transform.position just before. So aiming at transform.position gives the same result when startEffect exists and still works when it is missing. I prefer that over adding another null check, because it has no dependency on the other effect and reads as what the comment describes.

mainTextureScale uses distance / TileLength for U, which the comment explains keeps the pattern a fixed size as the beam stretches. The V values, though, are arbitrary large numbers like 916, 1118, 1150, 57, 1597 and 1857, which tile the texture that many times across the beam's width and turn it into noise. V should be 1 in every variant so the texture spans the width once. The U formula stays as it is.

A test per beam type should create the beam and check that positionCount is 2, that index 0 matches the caster's position and index 1 the hit point or the BeamLength fallback. It should also check that mainTextureScale.y is 1 and that x equals the distance over TileLength. With a distance of 9.5 and TileLength 2, x should be 4.75, the figure in the comment. Another case should leave startEffect unassigned and confirm the update runs and endEffect faces the caster. In the local-space variant, the test should read the points relative to the beam's own transform.